Saving a product's variant list fails when codes move between variants in one save. Swapping SKUs or barcodes between two variants is rejected as a duplicate, and so is giving a new row the code of a variant removed in the same save, even though the end result has no duplicates. Only codes that really collide once the save is done should be rejected. Separately, updating a single variant without a price override wipes its existing override. It should keep the stored value.

In the batch save, each row goes through EnsureUniqueVariantCode for its Sku and Barcode before it is inserted or updated. At that moment the database still holds the old state. If variant A takes B's SKU while B takes A's, the check on A sees B's stored SKU and fails, and the save never gets as far as writing B. The same happens with the code of a variant that is dropped from the list, because DeactivateVariant only runs after the loop. The check compares against stored rows, so it is right only once every row is written and the stale ones are deactivated.

I'll keep the write loop as it is but collect each id with its materialized row, including any generated barcode. After the deactivation loop, I'll run both checks over that collection. Everything runs in one transaction, so a real conflict found late still throws before commit and should roll back the writes. I'd rather not build an in-memory duplicate check for the batch, because the database check already covers codes held by other products. A duplicate inside the batch is still caught, because each of the two rows sees the other once both are written. Whether a deactivated variant's code counts as free depends on how EnsureUniqueVariantCode treats inactive rows, and I still need to check that. The default-flag handling afterwards does not change.

For the single-variant update, I'll pass priceOverride ?? current.PriceOverride so that a null argument keeps the stored value. A side effect is that null can no longer clear an override through this path, so I need to check whether any caller relies on that. Tests should cover a SKU swap, reuse of a removed variant's barcode, a real duplicate that is still rejected and rolled back, and an update that keeps its existing override.